The e-book reader code has accumulated small bits of noise that make it harder to read and maintain. Several places call GetContentAsHtml only for its side effects but still store the returned HTML in an unused local. Zoom handling converts an int that is already an int. Bookmark tree setup creates a throwaway TreeViewItem and then reads back an item it already holds. Some locals are declared with placeholder values and only assigned later. I want these cleaned up with no change in behaviour, so that a reader can see what each call is actually for.

Right now several methods in this class build an Epub and call GetContentAsHtml even though they only want what that call leaves on the Epub object. The page-count method stores the HTML in `html` and then only reads `epub.epubPage`. The method that builds ebook metadata stores it in `var html` and never uses it. The thumbnail method reads `epub.coverBase64`, and all it does with `html` is set it to null at the end. Someone reading these lines could think the HTML matters. I'll keep each call, because it is what fills epubPage and coverBase64, but drop the unused locals. A short comment at each site will say which field the call fills, so nobody later deletes it as dead code.

In the loading path, `html` is declared as null and then assigned on the next line. I'll merge those into one declaration. The value still goes to `epubReader.DocumentText` through `uiContext.Post`, so the lambda captures the same value as before. In the page-count method, `totalPage` is initialised to 0 and assigned later. I'll declare it at the point where it is assigned from epubPage.

The zoom-in and zoom-out handlers build the ExecWB argument with `System.Convert.ToInt32(zoomFactor)`. zoomFactor is updated with `+= 20` / `-= 20` and compared against 20, so it is probably an int field already. If so, the conversion does nothing, and assigning it straight to `object obj` boxes the same Int32 that ExecWB gets today. The existing comment about boxing still describes this accurately. One thing I have to confirm first: if zoomFactor were some other numeric type, removing the conversion would change the boxed type passed to OLECMDID_OPTICAL_ZOOM, and the COM call could then reject or misread it. So before I touch it I'll check the field's declaration.

For the bookmark tree, the code creates `treeNode = new TreeViewItem()`, throws it away straight after, and sets treeNode to `tvBookmark.Items[0]`. I'm not sure whether tvBookmark has been cleared just before `item` is added. If it hasn't, Items[0] might not be `item`, so I'll check that first. If the tree is cleared, then `item` is the only entry and Items[0] is exactly `item`, and passing `item` directly to addTreeNode is the same operation. If it isn't cleared, passing `item` would attach the nodes to the new root, which is almost certainly what the code means to do anyway. Either way the unused allocation goes. The comment about xDoc being kept for the edit methods stays.

I'm not changing anything outside these spots. The calls to GetContentAsHtml stay where they are, even though running the full HTML conversion just to get a page count or a cover is expensive. Refactoring Epub to expose those values more cheaply is a separate job and could affect other callers. The try/catch blocks and the disposal of the thumbnail, image and stream stay the same.

Tests should confirm that behaviour is unchanged. Opening an epub should still show its content. Zooming in and out should still step by 20, with zoom-out stopping at the lower bound. Creating bookmarks should produce the same page count and the same expanded tree with the document element as root. Metadata import and cover thumbnail generation should still give the same results. It is especially worth checking that the thumbnail is still produced, since coverBase64 is only set as a side effect of the call I'm keeping.